Enemy bombs fall far too fast. Within one frame, each bomb gets moved once for every enemy ship in its group, not just once. So its falling speed depends on how many ships there are, not on its velocity. All four ship groups have this problem. Each live bomb should move by its velocity exactly once per frame, so bombing behaves the same however many ships are flying.

In each of the four update sections, the bomb handling sits inside a loop over the group's ships (enemyShips, enemyShips1, enemyShips2, enemyShips3). For every ship, it walks that group's bombs, and each alive bomb does `enemybomb.position += enemybomb.velocity` whenever health is at least 0. So the bomb advances once per ship, and a group with several ships multiplies the fall speed. The fix I'm choosing is to guard the position update so it runs only when the current ship is the first one in its list. The cleaner alternative would be to hoist the bomb update out of the ship loop entirely. But the ground check on `WEAPON_Z_OFFSET` and the code after it probably depend on the current ship. Moving that around in four near-identical sections is riskier than a one-line guard in each, so I leave the rest of each ship iteration as it is. The later checks still run for every ship, but they see the bomb already moved for this frame, which is fine.

A test should give the first bomb of each of the four groups a known position and a downward velocity of 10, run a single frame, and assert that every one sits exactly 10 lower. The existing bomb-on-gun health check should stay in the same test.